Tapping an item in the bottom toolbar's item bar does nothing today. Players should be able to tap a held item there to open its close-up. This matters because several puzzles, such as cleaning the helmet in stage 6 and the mop in stage 10, need the item's close-up opened from the bar.

The Stage base class declares the scene's buttons, arrays and groups, but nothing declares the item bar's slots. ItemManager fills the bar through ItemView and `bar_sprite`, yet a tap on a slot has no handler. The stages work around this: St06 stacks the cotton, helmet and badge close-ups under the remover's or helmet's panel. I'll declare the eight slots, `ItemSlot1` to `ItemSlot8`, once in Stage. Each becomes a button calling `ItemManager.ItemTap(i)` with its zero-based index. They sit under `NGUI Root/BottomToolbar`, are grouped as the `item_view` array ItemManager probably drives, and start disabled until items fill them.

ItemTap has to ignore a slot index at or past `bar_sprite.Count`. It opens the close-up through GameManager's UpScreen with "ItemUp". The stages then need each item's close-up declared as its own panel, for example `item_st06_cotton` and `item_st02_hunger`. Tests should pin down that tapping the right slot opens that item's close-up, as the St06 and St10 flows now do.